The presentation query code that runs view, stored-procedure and scroll-paging queries does not build against the current QueryMethodParms class. It reads and writes result, error, paging and cancel values under member names the class does not have. It also passes an extra argument to the stored-procedure constructor, and it imports the WinFunction helper as if it were a namespace. I want this code to compile and to move every value through the class's real members. Query results, record counts and the database, proxy and message errors must still reach the callers exactly as before, in all three query modes.

The query entry point builds a QueryMethodParms for one of three modes: StoreProcedure, ScrolPaging or View. It hands that to ExecuteQueryData and then copies the outputs back into _obj.QueryResult, returnValue, proxyError, resultMsg, the record count, dls, dataColumnsAggr and dtvSPOut. ExecuteQueryData first stores parms in mvarQueryMethodParms and returns early if the query was cancelled. It then switches on QueryMode, calls ListPageBySP, GetPage or dwpRD.Retrieve, and writes the results into parms. Both sides currently use names such as ResultData, ReturnValue, ProxyError, ResultMessage, OutputView, RecordCount, Cancel, SPQueryIndex, ParamTable, QueryIndex, PageIndex, ToFirstPage, ToLastPage, BuildConfigCriteria, Criteria, ConfigFields and AlternatingField. None of these are the members QueryMethodParms exposes, so the file cannot compile.

The cause is a naming mismatch, not a logic fault. The class names the concepts differently. The result view is SelectResult. The three error outputs are ErrorDataBase, ErrorDataProxy and ErrorDescription. The count is TotalRecordCount, the cancel flag is IsHandled, and the stored-procedure output view is QueryBySPOut. The procedure index and parameter table are SPType and QueryBySPParm. The view index is SelectType, and the paging inputs are ToPageIndex, FromFirstPage and FromLastPage. The criteria pair is BuildFieldsCriteria and FieldsCriteria, and the alternating column is AlternatingColumnName. GridSelect is missing from the class, and enQueryMode lacks View, StoreProcedure and ScrolPaging, so both get added alongside. The WinFunction import becomes a static using, because WinFunction is a class and not a namespace.

I could add alias properties under the old names to the class so this file stays untouched. That would leave two names for every value and invite drift between them. It is cleaner to rename the uses here to the class's own members, which keeps the calls to ListPageBySP, GetPage and TSRetrieveArgsExt in the same argument order. One slot needs care. Where ConfigFields was passed to GetPage and to TSRetrieveArgsExt, the class member I now use is OrderBy. I still need to confirm that what OrderBy holds is what those callees expect in that position, so the mapping is not just positional. The stored-procedure constructor call also loses its configFields argument. The overload for that mode probably takes only the mode, class id, index and parameter table, but that needs a look.

The edge cases carry over as they are. When IsHandled is already true, ExecuteQueryData returns before touching any output, so SelectResult and the rest keep whatever they held. In the stored-procedure branch, a positive SPType selects the indexed ListPageBySP overload, and anything else uses the default one, matching the old test on SPQueryIndex. In scroll paging, a null table from Retrieve leaves SelectResult unchanged, while the count, grid select text and error fields are still copied. Some nearby comments still say ResultData and may be worth refreshing.

Other files change with this one. QueryMethodParms gains a GridSelect property for OnQueryData to fill, and enQueryMode gains the three mode values. Any other callers that used the old member names would need the same renames, so I should search for them.

A test should first establish that the project compiles. For each mode it should then check that the values returned by the underlying call reach the caller's variables. The record count should flow through TotalRecordCount into currentCriteriaCount and rowDataRecordCount. A preset IsHandled should short-circuit with SelectResult untouched. A null table in scroll paging should keep the previous SelectResult, and SPType above zero should pick the indexed procedure overload.